In the request (solicitud) form, when the user picks a project, the project's budget-handling setting is reset to zero. If they then pick a project again, that setting stays zero and is not restored. Picking a project again should start from the value that was in place before the earlier pick.

Today btnProyecto_Click opens the paginated project lookup. When validarProyecto comes back true, it sets actManejoPresProy to 0 and shows tsbCrearCotizacion and tsbGuardarSolicitud. Once that has happened, nothing puts the value back. A second click on the project button therefore starts from 0, and any logic that reads actManejoPresProy while choosing or validating the next project sees a zeroed flag instead of the value the form held before. I will keep the prior value in a nullable int field. I capture it just before zeroing, and at the start of every click I restore it if one has been captured. Using a nullable keeps "never captured" apart from a captured 0, so the first click leaves actManejoPresProy untouched.

Edge cases. A cancelled dialog, or a selection that fails validation, still leaves the value restored, which matches starting fresh. Each later successful pick captures the value again, and that value has already been restored, so the prior value carries through repeated picks. I should probably check whether the method that clears the form, or loads a saved request, also resets actManejoPresProy. If it does, the stored value there needs a look too. A test should select a project, then select another, and check that actManejoPresProy holds its original value during the second selection.